When the telemetry buffer is written to the local cache file, events queued while the save is running are removed from the queue without ever being written, so they are lost. Every event should either be saved or stay queued for the next export.

Right now the export takes a snapshot with eventQueue.ToList() and passes it to SaveDataToFile. It then logs eventQueue.Count and dequeues while eventQueue.Count > 0. Other threads can still enqueue between the snapshot and the drain. Those newer events get dequeued and thrown away even though they are not in the file. The log line can also report a count that differs from what was actually written.

I keep the snapshot in a local, log its count, and dequeue once per saved event rather than until the queue is empty. The queue is FIFO, so the first items dequeued are the ones that were saved, and anything that arrived later stays queued. That only holds if nothing else dequeues during the export, which probably needs a look. The existing behaviour on failure stays as it is: if SaveDataToFile throws, the rest of the block is skipped, so the queue is kept and result stays false. A test should enqueue an event while the save is running, then check that this event remains in the queue and that the logged count matches the number of events in the file.